On the issue form, the handler for opening a selected related issue from the related-issues grid casts its MDI parent using the partly qualified name `HelpDesk.Main.HelpDeskMain`. That name probably does not resolve to the intended main-window type here. The form should build cleanly and still bring an already-open issue window to the front.

Today, when `IssueExists()` is true and `grdRelatedIssues` has a selected row, the handler reads `IS_ISSUE_NO` from that row. It casts `this.MdiParent` to the main window type and passes both to `ApplicationUtils.CheckIssueWindowOpen`. If that returns a form, it calls `SetFocusOnPreExistingWindow`. The trouble is the partly qualified name. C# resolves `HelpDesk.Main.HelpDeskMain` relative to the enclosing namespaces, so inside a `Garrario.HelpDesk...` namespace, `HelpDesk` probably binds to something other than what was meant.

I could write the full name with `global::`. Instead I'll use the simple name `HelpDeskMain`, though the rest of this statement spells out full names such as `System.Windows.Forms.Form` and `Garrario.HelpDesk.Common.ApplicationUtils`. For that, I need to check that a using directive brings the right namespace in and that no other `HelpDeskMain` makes the name ambiguous. Other partly qualified references in this file need the same look. The cast still throws if `MdiParent` is a form of another type; I am not changing that. A test should confirm the project builds. It should also confirm that opening an already-open related issue focuses the existing window instead of opening a second copy.